This beam-selection tool no longer fits the current tool framework. Its exclusive mode, tool flags, view-update reason and the result it posts to its parent still use the old members. The tool should build and behave correctly under the new framework. It must keep nesting under its owner, refresh views on mouse release, and hand its selection back as the resulting object.

The tool framework has reworked its enumerations, and this class still passes the old values. The constructor hands Tool.ExclusiveMode.ExclusiveCooperative to the base and then overwrites flags with Tool.ToolFlags.AllowInDraw. OnMouseUp calls UpdateAllViews with ViewUpdateReason.Control. The finishing path sets ResultingObject to this and returns Tool.Result.DATA. Sibling tools are being moved to the same new set: select tools go from selectTool to NoPointConstruction, exit paths pop with Abort instead of Done_Ignoring, and cursor refreshes use ClearCursor and DrawCursor. This class should therefore follow the new mapping rather than keep its own old values.

The closest replacements are these. Nestable replaces the cooperative mode, so the tool can still sit on top of its owner on the tool stack. DoneByEnter becomes the flag, still set after the base constructor so it overrides whatever the base assigned. InvalidateView replaces Control for the redraw before the base handles the release. Tool.Result.Object replaces DATA, so the parent still gets ResultingObject. The null selection-type list and restrictToWorkingPlane set to false stay unchanged.

It still needs a look whether the owner reads Result.Object the way it read DATA. It also needs a look whether Enter now ends the tool where it did not before. A test should check that the tool pushes onto an active owner and that finishing passes the tool itself back as the result.